Localized text lookups across the client still go through the `JALDATIX.Slots3` class, a name that gives no hint that it handles localization. Callers should use a clearly named localization entry point instead, so text lookups read sensibly and are easy to find. Strings and behaviour must not change.

In the login-failure path of `LoginState`, the offline message and the retry button label both come from `JALDATIX.Slots3.L`. The offline text is formatted with 0 as its argument, and tapping the button calls `LoginManager.Start()`. The lookup itself is fine. The problem is that the class name `Slots3` says nothing about localization. The same call appears in the HTTP manager, both world controllers, the top-bar controllers, store boxes and game utilities. I'm pointing every call site at `JALDATIX.Localization.L`, with the same keys and arguments, rather than adding an alias or wrapper, because keeping two names for one lookup would just spread the confusion. Only the class name changes. The `L` method keeps its overloads for `EnumTextKey` and string keys.

Because call sites are spread across the project, I need to update all of them in the same change, or the build breaks wherever `Slots3` is still used. Some files reach the class without the namespace prefix, probably through a `using`, and those need checking too. The offline format string and the button label must stay the same. A test should confirm that `Localization.L` returns the same text `Slots3.L` returned for a few sample keys, including `key_error_tips_offline`.